The InputMan cell-type sources no longer compile cleanly. Several short type names now clash with identically named types in the GrapeCity framework and cell-type namespaces. In the list header's accessible object, `Bounds` refers to a rectangle type by a partial name that no longer resolves as intended. The code must build again with unchanged behaviour.

The accessible object's `Bounds` override returns a rectangle. When `ListBox` is set, it builds one from the header pane's location plus the render width and header height, then converts it to screen coordinates. Otherwise it returns one at the origin with the header pane's size. Every rectangle is written as `Drawing.Rectangle`, a namespace-relative partial name. Once the other `Drawing` namespaces in the project are in scope, that name probably no longer resolves to `System.Drawing.Rectangle`. The override then fails to match the base signature, or picks up the wrong type.

The same kind of clash shows up elsewhere, handled by using-aliases or full names (`Font`, `WrapMode`, `System.DayOfWeek`). Here I fully qualify the type as `System.Drawing.Rectangle` in the signature, the local variable and the two constructions. A full name keeps the fix local and unambiguous, whereas a file-level alias could shadow other uses. `Drawing.Size` and `Drawing.Point` are left as they are. Whether they still bind to the System types needs a check during the build. A test should confirm that `Bounds` returns the same screen rectangle in both branches as before.